The app sends birth details, login credentials and category edits to its backend services over plain HTTP. This is true here for the basic chart values and the wartime check, and for other screens and popups too. Every request that carries this personal data should go to the same services over HTTPS, so the data is encrypted in transit. Tests should confirm that the app uses the HTTPS addresses.

In this page, getStartupVals serializes the birthdata and posts it to "Horo/getbasicval". chkWartime posts the date, time, country and place as query parameters to "wt/chkwt". Both pass a hard-coded base address to clsApi.PostApijson, and both addresses use the http scheme. The responses are deserialized into a string dictionary exactly as before, and only the transport scheme needs to change. I'm switching each literal from http to https on the same host and leaving the paths and payloads as they are. A shared base-URL constant would be tidier. But the call sites use several different hosts, including astro, api and birthdata ones, so a one-line scheme change at each site keeps the edit small and easy to review. The other popups, pages and the test page make the same calls and need the same fix. So does the change-password call through webResponsePost.

One risk is that a host might not actually serve TLS or might have a certificate problem. The call would then fail, and the error handling after PostApijson probably needs a look. The tests should record outgoing requests and check that the getbasicval post goes to the https astro and api hosts. They should also check that the category add and fetch calls use https, so that an http address slipping back in is caught.